On the world map, the dress-up store button does nothing when it is clicked. The map's voice tells players to visit the shop and flashes that button, so they are pointed at a button that does not respond. Clicking it should enter the DressUp scene with the usual click flash and entering sound.

The click handler in Mapcontrol raycasts from the mouse. If no world is active, it looks for a hit on one of the maps entries and zooms into that world. Otherwise it handles the enter and exit objects. Nothing checks for DressUpGameBtn, so a hit on it falls through with no effect. I want the button to go through the same entering path as the other scene loads: set levelToEnter to "DressUp", instantiate clickFlashFab just in front of the hit object's position, play audioEnter, reset timer, and set state to "entering". After that, the existing entering logic presumably loads Unloader and then the target level, which I still need to confirm.

I put this check first, ahead of the activeMap branches, so the button works in both the overview and a zoomed-in world. Adding it inside each branch would duplicate the code. The test map needs a DressUpGameBtn box. The test should click it once the map has settled, then assert three things: state is "entering", a flash(Clone) exists, and the loaded levels end up as exactly Unloader followed by DressUp.